The three mission-check methods on Level_Info (overtake, combo and score) all take a parameter named TempCount. That name says nothing about what the caller passes in, so anyone reading or calling them has to trace the call sites to learn whether it is an overtake tally, a combo tally or a score. The parameter names should describe the value each method compares against the mission target. Behaviour must not change. This fits a wider push to replace throwaway "temp" names across the gameplay scripts.

Check_MissionStatus_OverTake, Check_MissionStatus_Combo and Check_MissionStatus_Score each receive an int called TempCount. Each first checks that m_missionInfo.m_MissionType is the matching type, then completes the mission once the value is greater than or equal to m_missionInfo.mi_Target, unless _gameManager is already in LevelFail or LevelComplete. The overtake method also writes the value and the target into Text_OvertakeCount as "value/target". The logic is fine. The problem is that the same vague name covers three different quantities, so the reader has to rely on the method name to guess what is being passed.

I'm renaming each parameter after what it holds: OverTakeCount, ComboCount and Score. A rename local to each method body is enough. C# callers pass these positionally, so call sites don't change. I'll still search for any named-argument use of TempCount (TempCount:) that would break, and those callers probably need a quick look. I am not changing the >= comparisons, the game-state guard, the early return that stops the label updating after the level ends, or the label format. The existing comments, including the one noting that mi_Target is the value Check_MissionStatus decrements, stay accurate.

The same cleanup applies elsewhere. TempPos becomes CheckPointSpacing in PlayAreaManager, TempSpeed becomes BaseSpeedUp and mb_aiPresent becomes mb_zoneClear in DetectAI, and temp becomes mf_LastSampledSpeed in PoliceChaseHandler. None of these should change behaviour. No new test is needed beyond confirming the project compiles. A check that reaching the target completes the overtake, combo and earn missions would catch any accidental edit to the comparison.